The events that ConfigurationLoadInterface raises when it applies a loaded configuration value carry names that suggest a first name was updated, such as FirstNameUpdatedCANErrMask3 with NameUpdatedEventArgsCANErrMask3. Nothing here involves a person's name. Each event reports that one configuration setting has changed: a CAN error filter, an error mask, an acceptance filter or mask, an I2C option, and so on. Readers and anyone wiring handlers are misled by these names. The events, their raise methods and their argument types should be named for what they mean, a setting update. Behaviour must stay exactly the same.

In this partial class of ConfigurationLoadInterface, each CAN setting follows the same pattern. It has a public event declared as EventHandler of a per-setting args type. It also has a protected virtual raise method that checks the event for null and then invokes it with this and the args. The settings covered here are CANErrFilter, CANErrMask0 through CANErrMask7, CANFilter1normal/extended, CANMask1normal/extended, CANFilter2normal/extended and CANMask2normal. Every one of them is called FirstNameUpdated…, and its args class is NameUpdatedEventArgs…. These names look like they came from a tutorial on updating a first name, and they say nothing about configuration. Someone subscribing to FirstNameUpdatedCANMask1extended has to work out that it actually means the extended mask 1 setting changed.

I'm renaming consistently throughout. FirstNameUpdatedX becomes SettingUpdatedX, OnFirstNameUpdatedX becomes OnSettingUpdatedX, and NameUpdatedEventArgsX becomes SettingUpdatedEventArgsX. The per-setting suffix stays exactly as it is, including odd casing such as "normal" and "extended". The args classes document that ViewConfigBoardcheckBox and ViewconfBoardcheckBox differ only in letter case and must not be merged. So I keep each suffix character for character and change only the prefix. I am not changing the bodies. The null check and invocation stay the same, and I'm not switching to the ?.Invoke form. That keeps this a pure rename that is easy to review.

I'm not taking the other route the code suggests, which is collapsing the many one-property args classes into one shared SettingUpdatedEventArgs. The doc comments say the design is one class per setting, so that the event's type alone tells which setting changed. Merging the classes would alter handler signatures and that contract. The property on the args also stays Name for now. Renaming it would touch every handler body, and that is a separate decision. I'll note the leftover mismatch for later.

This is a partial class spread across several files. The other parts need the same treatment. The I2C and view-checkbox group's private delegate fields go from nameUpdated… to settingUpdated…. The file holding the args classes renames every NameUpdatedEventArgs… type. The part with the numbered events, such as SettingUpdated5/6 and SettingUpdatedPIN1, gets the same change. Beyond those, every subscriber that does += FirstNameUpdatedCAN… and every caller of OnFirstNameUpdated… probably lives in other forms. Those still need a look, and I'll find them by searching the whole solution for "FirstNameUpdated" and "NameUpdatedEventArgs". The designer files need the same search in case any handler is wired there. Because these are compile-time names, a missed reference should fail the build, not fail silently. The exception is anything bound by reflection or by string, which is worth checking for.

Edge cases are mostly about accidental collisions. SettingUpdatedEventArgs5/6 and the CAN variants must not clash with any existing type in the namespace, and the two case-differing checkbox types must remain distinct. The raise methods are protected virtual, so any subclass overriding OnFirstNameUpdated… would stop compiling after the rename. With override present it will fail to compile, which is what I want. Any such subclasses still need to be found.

A test should pin down that behaviour is unchanged. It should subscribe to a renamed event such as SettingUpdatedCANErrMask7 and raise it through the corresponding On method. It should then assert that the handler receives the same sender and the same args instance with Name intact. It should also confirm that raising with no subscribers does not throw. A second check should subscribe to one mask event and raise a different one, then confirm the handler is not called, so nothing was cross-wired during the rename.